The publisher component calls window helpers under a mix of names (PromptSaveAsDialog, Show, Inform, ShowWarn). The shell's dialog helpers now offer one consistently named set for message boxes, warnings and save-as dialogs, and the publisher should use it. The prompts the user sees, with their titles, filters, owners and icons, must stay the same.

Each publisher prompt runs inside a delegate that takes lock(sync), stores a result, and is read back under the same lock afterwards. I only change the helper each one calls. The save-as prompt needs care: the old call passes initialFileName, saveAsDialogTitle, filter, but ShowSaveAsDialog takes the filter before the title. Both are strings, so the compiler will not catch a swap. I need to check its signature and pass initialFileName, filter, saveAsDialogTitle.

The owner-based Show becomes ShowMessage(owner, message, caption, button, icon) and keeps ToShellDialogIcon. Inform becomes ShowMessage(owner as Window, message). The argument is typed Window, not string, so the object-owner overload should be chosen, and a non-Window owner still arrives as null. That overload defaults to an OK button and the Info icon, so I should confirm that matches what Inform showed. ShowWarn becomes ShowWarning, and its signature and icon still need a look. Other callers are moving to the same names. A test should check the save dialog's title and filter land in the right places, and that an owned message, an ownerless message and a warning each show the expected owner, button and icon.